The new chip's tests take the preamp's IO object as an iPreampIO. This driver's clsPreampIO defines SetRegister, GetRegister and ReadRegImgNET, but none of them are bound to that interface, so code holding only the interface can't reach them. The tests need to use this chip's real register routines through the interface.

Right now this clsPreampIO declares SetRegister, GetRegister and ReadRegImgNET as plain public methods with no Implements clause. The new tests, like RFHDTest, SensorTests and AutoCalTest, take Pr.InterfaceObj as an iPreampIO and call SetRegBits and GetRegBits on it. They count on the interface members mapping to this class's own routines. In VB.NET a method with the same name doesn't satisfy an interface member by itself, so I need explicit Implements iPreampIO.X clauses. The sibling driver's clsPreampIO is getting the same treatment for ReadRegImg and ReadRegImgNET, so the two stay consistent.

Signatures stay exactly as they are (Short address and data, ByRef DataTable), so existing callers are unaffected. I still need to check the class header declares Implements iPreampIO, and that every other interface member, SetRegBits and GetRegBits for example, is either bound or already implemented, or the build fails. A test should confirm that writing through an iPreampIO reference reaches SetRegister, and that ReadRegImgNET fills 64 rows.